The diff event icon mapping still switches on the old DiffEventType member names (Position, EdgeAdded, EdgeRemoved). The event kinds now use component and connection naming. The icon choice needs to follow those names so that moved components and added or removed connections keep showing the right icons.

The model's constructor switches on diffEvent.EventType to pick an icon from Resources. Position maps to component_moved, EdgeAdded to connection_added, and EdgeRemoved to connection_removed. ComponentAdded, ComponentRemoved and DataChanged are already handled. The DiffEventType enum appears to be switching to ComponentMoved, ConnectionAdded and ConnectionRemoved, which probably comes from the GHGit.Core diff events used by the new tests. If so, the old case labels will not compile. If a compatibility shim kept them around, the icons would quietly miss.

I'm renaming only the case labels and keeping each icon the same. No mapping aliases or fallback are needed, because the meaning is one-to-one. I still need to search the project for any other switches or comparisons on the old member names, and for any persisted or serialized uses of them. A test should build a model for each event type and check that the expected icon is chosen, especially the three renamed kinds.